The data-layer base classes reach the shared globals and shared database through hard-wired namespace paths, some rooted at Global.CourtDataLayer and others at FENRIZA.Court.CourtDataLayer. These ties to one namespace layout make the classes fragile and inconsistent. All of them should resolve CourtDataLayer the same way while keeping today's fallback behaviour.

In this class, GlobalClass returns _GlobalClass when it is set and otherwise falls back to Global.CourtDataLayer.GlobalsShared. The constructor stores pGlobal only when it is not Nothing and not the shared globals. It stores pDB in _DB_ only when pDB is not Nothing and not Global.CourtDataLayer.DataBaseShared. Sibling base classes write the same references as Global.FENRIZA.Court.CourtDataLayer or FENRIZA.Court.CourtDataLayer. Both forms pin an absolute namespace path, and the two paths are probably not both right for the project's root namespace. Those paths are the problem, not the logic.

I will write the plain name CourtDataLayer everywhere and let normal name resolution find it from the enclosing namespace. I will not pick one of the absolute paths, because that would still break if the root namespace moves. The Is and IsNot identity checks stay as they are, so Nothing and the shared instances are handled exactly as before. The other base classes need the same edit, and I should search for any remaining Global.-rooted references. A test should check that the build succeeds. It should also pin down two things: GlobalClass falls back to GlobalsShared when the shared globals or Nothing is passed, and a distinct pDB ends up in _DB_.